On the stats page, the Total column for games played and deaths shows an inflated number. Each run records these as the dragon's running count so far, so adding them up over runs counts the same games and deaths again and again. The total should be the real count across all dragons.

The stats page builds one row per stat. Each row gets a Best display and a Total display, and Total always uses GSTSort.Total, which probably sums the value over every recorded run. That suits stats that each run reports for itself. GamesPlayed and Deaths are different: a run records them as the dragon's cumulative count so far. Summing them across runs adds up running counts, and the total grows far faster than the real number.

The right figure is the highest value reached for each dragon, summed over the dragons. I'll check that GSTSort.CumulBestDragons computes exactly that. I'll use it only for the Total display of these two stats. Best and the other rows stay on their current sorts. I'll add a short comment saying why, since the special case looks arbitrary otherwise. A test should save several runs on two dragons with rising game and death counts, then assert that Total equals the sum of each dragon's latest count, not the sum over all runs.